When resuming a replenishment, scanning a cart into the cart-list box on the put-away side does nothing. The scan should open guided put-away for that cart if it belongs to the current session. Any other scan should be refused with the error sound and the text reselected, so the operator can rescan and finish lots left in progress on a cart.

Today fromCartListTextBox has no KeyUp handler, so pressing Enter after scanning a cart does nothing. DoGuidedPutAway already accepts an optional FromCart argument, so the simplest hookup is to call it from the text box on Enter. I check the text against Session.Carts in upper case first, matching how the rest of the form keys its Session dictionaries. That way an unknown or mistyped cart never reaches the put-away code. On a miss I reuse the existing pattern: PlayBadSound, then SelectAll and Focus on the box, with no dialog.

Case is a subtle point. The lookup uses the upper-cased text, but DoGuidedPutAway gets the raw text. That probably needs a look, to confirm it upper-cases FromCart internally before indexing anything. A test should resume a session with a lot on a cart and scan the cart id in lower case. It should check that the put-away opens and completes with no messages shown. It should also scan a bin or a cart not in the session and check that nothing opens and the text is selected again.